Several scheduled report extracts come out blank. Single Day Occupancy should be laid out like Checkout Of Day, but it produces an empty document. The two F2-style reports, indexes 25 and 42, also produce empty output, and their data is never bound. Flash Data can also lose its report if the index it is called with happens to match a normal report case. Each of these reports should produce its real, populated document. Clients who receive these extracts by mail currently get blank files and have no sign that anything went wrong.

Right now `ExtractRpt` copies `indx` into the `rptindex` field. The empty-data check reads that field, and so does the block that remaps 27 to 3. The `switch`, however, branches on the `indx` parameter. So the remap changes nothing that matters: a request for 27 lands in the empty `case 27`, and `GenerateExtract` receives the blank `ReportDocument` created before the switch. The comments around that code describe this exact situation, which means it is a trap rather than something anyone intended.

The simplest fix is to switch on `rptindex`. That field equals `indx` for every other index, so all other cases behave the same. Only 27 now reaches the `case 3` layout. I prefer this to adding a `case 27` that repeats the Checkout Of Day code, because the remap already states the intent. The `case 27` label will still exist but can no longer be reached. I will update the comments that list the empty cases so they name only 38, 39 and 44.

Cases 25 and 42 call `F2RPTS(crystalReportDocument)`. That method builds a `DYN_F2AY_NEW` and assigns it to its parameter. The parameter is passed by value, so the caller never sees the new report, and the blank document gets extracted. I could have `F2RPTS` return the report instead. Making the parameter `ref` keeps its void signature and the try/catch shape, so I will use `ref` and change both call sites. While I am in `F2RPTS`, I will also call `SetDataSource(dt)`, which it currently never does, so the report carries data. I will drop the unused `FORMID` local but keep the `Prj.ReportInvBillFormat` call.

The Flash Data block picks its report from the combo text. Afterwards the switch runs anyway. If the index matches a case, that case overwrites the flash report. The Flash Data caller currently passes `rptindex`, which holds whatever value the field had last. I will have it pass 0 instead. I need to confirm that no `case 0` exists, so that the flash document survives the switch. The new comment should say that this index is chosen so it matches no case. The Occupancy Data path in the other routine should probably set `rptnames` from its title as well, so the extract file is named correctly.

Tests should check four things. Index 27 produces the Checkout Of Day report, not a blank one. Indexes 25 and 42 produce a `DYN_F2AY_NEW` with rows bound and the header set. Flash Data still extracts the flash report. Index 3 and a sample of other indexes are unchanged. They should also confirm that 38, 39 and 44 still fall through to the empty document as before.